The bank statement check keeps going when one of the bank's statement files fails to download. It then judges payments against a statement that is missing. A failed download should stop the check with the download's own error, so no payment is reconciled against absent data.

Right now the loops over smallerFiles and smallerFilesAfter call DownloadFile for each name and drop its return value. DownloadFile reports how it went as a string. When a download fails, the code goes straight on to build filePath under GZBankFile for the date. It then reads whatever is on disk, so missing transactions probably look like unpaid or unmatched payments. I'll compare each returned string with the success message "服务器文件{0}已成功下载", formatted with that file name. Any other string gets thrown as an exception carrying that text, so the caller sees the real reason.

I'm keying on the exact message because it is all DownloadFile gives back. The cost is that any change to that wording breaks the check, so I'll note the coupling. Both date and dateAfter downloads need the same guard. A test should confirm that a failed download aborts before any file is read and surfaces DownloadFile's message.